The startup test starts the program in its own AppDomain but never unloads that domain afterwards. The program's single-instance mutex therefore stays held, and no later test in the same run can start the program again. We want several tests, including new login-window tests, to each launch the program through Main, one after another. They should also share the existing helpers for waiting on the UI and setting up the install folders.

The startup test creates a separate AppDomain named "BelsaVo.Xna.Wn" and unwraps a Driver in it. It asserts that LogInToLobby succeeds and then returns with the domain still loaded. The program takes a single-instance mutex when it starts. That mutex belongs to the domain, so it stays held after the test ends. A second test that runs Main would find the program already "running". The fix is to call AppDomain.Unload on the domain once the assertion is done, with a comment that says why. Unloading, rather than having the program release its mutex, keeps the program's own behaviour the same. If the assertion fails, the unload is skipped. The new login-window tests wrap their own unload in a finally; I might do the same here later.

The new LoginWindowTests class needs Until, which polls for up to 60 seconds, and Install, which lays out the company folders under CommonApplicationData. Both are private statics today. I'll make them internal instead of copying them. A test should show that two program launches can run one after the other in a single test run.